The NeeS plugin's Unity container cannot resolve several dependencies that the publication explorer and its related logic now need. Resolving them fails at runtime, so users cannot work with the explorer. The main failure is when the explorer adds a category, product or publication type and has to grant the current user access to it. Registering these dependencies would let the explorer, and the split-document and template handling it relies on, work inside the plugin.

Right now the container registers the table, template, publication browser and publication explorer logics and stops there. The explorer and the logic around it probably depend on more than that: a custom object, split-document logic, a template manager, an eCTD application, and some way to create a granted object when it adds a category, product or publication type. None of these are registered, so Unity cannot build the explorer's dependency graph. I'm adding interface-to-implementation registrations for ICustomObject, ISplitDocumentLogic, ITemplateManager (mapped to the server template manager) and IEctdApplication. For EctdApplication I'm using an empty InjectionConstructor, so Unity picks the parameterless constructor and does not try to satisfy a larger one. That assumes the parameterless constructor exists and is enough, which still needs a check.

The grant is created from runtime values: product id, object type, target object and privileges. It is a plain object with properties, not something resolved by constructor injection. So I'm registering a Func factory instance that creates a GrantedObject and runs container.BuildUp on it to inject its property dependencies, rather than registering GrantedObject as a type. This needs the Common.Security.Interface using for IPrivileges and IGrantedObject. Related logic such as PublicationPrivilegeLogic gets an IHttpContextAccessor constructor, so the accessor also has to be resolvable. A test should resolve IPublicationExplorerLogic from the configured container, call the factory, and check that the returned grant has the given values and its injected dependencies set.